In GetActForceForCGSV, the local variable that holds the computed actuator force is called `damtrqerr`. That name suggests some kind of torque error, which the value is not, and it sends readers of this force calculation down the wrong path. I want the variable renamed so it plainly describes the actuator force that the method returns. The computed values and behaviour must stay exactly as they are for flows 101 and 102.

GetActForceForCGSV sets a local double to 0 before the try block. For flow 101 it assigns that local the shut-off pressure term over the main-seat/seat-load area difference plus the balance constant, then adds the stem-area term at `dtempshutoffpres`, the seat load factor and the packing load. For flow 102 it uses the seat-load/cage-stem area difference and leaves out the stem term. After the catch, which shows a message box, the method returns the local. The local is named `damtrqerr`. That name is unclear and reads like a torque error value, but the local is really the actuator force, so the name does not match the method's purpose.

The fix is a pure rename to `dActForce`, following the method name and the `d` prefix the file already uses for doubles. It has to change in all four places: the declaration, the flow 101 assignment, the flow 102 assignment, and the return. The local is declared inside this method, so nothing outside it can refer to it, and no other file needs to change. I keep the formulas and the initial value of 0 exactly as they are. Other flows still return 0, and an exception still returns whatever value was set before it was thrown.

Since behaviour does not change, there is no new test to write. If the project has a test that checks the returned force for flows 101 and 102 against known inputs, it should give the same results as before the rename.